The character's arm animation doesn't respond to keyboard turning. With neither touch arm button held, the touch-button handling runs after the keyboard input and resets the "Left"/"Right" animator bools every frame. Keyboard steering should show the arm pose again while still letting touch buttons drive it.

In CarScript the keyboard input sets the animator's "Left" and "Right" bools first. After that, the touch-button block reads Globals.TurnLeftArm and Globals.TurnRightArm. When exactly one of them is 1, it sets the matching bool true and the other false. When both are 0, it sets both bools false. Both are 0 whenever no touch button is held, which is the normal state on keyboard, so that last branch wipes out the keyboard's pose every frame. That is why the keyboard arm animation never shows.

The fix is to drop the both-zero reset so touch input only overrides when one button is held. I'm not reordering the input blocks, because the existing comment states the touch-after-keyboard order. When both buttons are held, neither branch runs, so the keyboard's pose stands. I still need to check that the keyboard path clears the bools on release, or touch poses might stick after the finger lifts. A test should check that keyboard turning sets "Left"/"Right" with both touch flags at 0.